The test that checks each form's control fields against the controls' Name values fails when a form derives from another form. Fields inherited from the base form are checked on the derived instance too. The test should check only the fields that each form itself declares, so that inherited designer fields no longer produce spurious failures.

The test loops over every form in a using block. It reflects over `f.GetType().GetFields` with NonPublic | Instance, keeps the fields whose type is assignable to Control, and asserts that each field's name equals the control's Name. With these flags, reflection also returns the protected and internal instance fields that base types declare. When a form inherits from another form, the base form's designer fields therefore get checked on the subclass. This probably trips the assertion, since the derived designer may rename things, or a base field may be null or not match. Each base form is presumably already checked in its own right.

The simplest fix is to add BindingFlags.DeclaredOnly, so each type is checked only against its own declared fields. I prefer this to filtering on `fi.DeclaringType == f.GetType()` because it says the same thing more directly. The iteration over the forms and the assertion stay the same. A null control field would still throw, as it does now.